In the guarantee cheque search, the typing filter sits on the wrong search modes. Searching by name or bank rejects ordinary letters, while cheque number and amount accept any text. Only the cheque-number and amount searches should be limited to the keys a number field allows.

Right now txt_Zemanat_Search_KeyPress sends each key through NumberEngine.Input_Checker(e, 2) when CBox_Zemanat_Search.SelectedIndex is 0 or 2, and lets every other mode take free text. As I read the combo, index 1 is cheque number and index 3 is amount, so 0 and 2 are probably name and bank. The check is off by one position. That blocks letters where they are needed and lets non-numeric keys into the numeric searches. I'm moving the condition to indices 1 and 3 and rewriting the comment so it names which mode each index means. That should make the next mismatch easier to spot. I still need to confirm the item order in the designer before relying on it.

I'm not reordering the combo items to fit the old condition. The search query code probably reads the same indices to pick a column, and reordering would break it. An enum like the Enu_Chek used for the cheque grid would be clearer. I'm keeping this fix small, though. With no mode selected, SelectedIndex is -1 and still takes free text. A test should pick each of the four modes and type letters and digits. Name and bank should accept both. Cheque number and amount should accept only what Input_Checker allows with mode 2.